The core schema serialization tests use sample values such as the class name "Fnd0Util" and the parent type name "Fnd0LogicalObject". These look like real type names from some external product's data model, not arbitrary test data. The same pattern shows up across the test suite in property keys, relation names and association types. Please replace these fixture values with neutral placeholder names, consistently across the affected tests. The tests should still exercise the same serialization behaviour. The point is that readers should not assume the library depends on, or ships with, any particular product vocabulary.

The tests in this file build input objects and write them through `Xml.Write`. They then compare joined attribute strings, built by the `Attrs` helper and separated by `|`, against expected values. The values in question are `setClassName("Fnd0Util")` on `InvokeICTMethodInput`, and `setParentTypeName("Fnd0LogicalObject")` on each `LogicalObjectTypeInput2` created by the local factory in the logical object types test. The serializer treats these as opaque strings. Nothing in the assertions depends on what they mean, so they read as borrowed domain vocabulary rather than test data. I want to swap them for short, obviously artificial names: `util_a` for the class name and `lo_base` for the parent type.

Each value appears in both the setter and the expected strings, so both must change together. In the invoke test, the expected `className|methodName` pair becomes `util_a|compute`. In the logical object test, the two expected rows keep their structure: name, parent, root, display, description and the classification flag. Only the second, parent field changes, to `lo_base`. I leave the other identifiers (`Lo1`, `Lo2`, the `Root`/`Display`/`Desc` suffixes, `m1`/`m2`) alone. They are already neutral, and `setRetrieveClassificationData(name == "Lo1")` depends on `Lo1` staying exactly as it is.

I could pull the names into shared constants. However, the rest of the suite writes literals inline next to their assertions, and keeping that style makes each test readable on its own. The new names contain no `|`, so the joined comparison strings still split into the same fields. They also contain no characters that need escaping in XML attribute values, so the written XML and the assertions stay straightforward.

The same cleanup has to happen in the sibling test files. Those cover generated value keys, create-input property names, relation and workflow keys, and structure association types, and each needs its setter and expectation updated as a pair. After the rename, the tests should still show that the serializer copies these string fields verbatim into the right attributes, in input order, for every entry. That is the behaviour worth keeping under test, whatever placeholder text is used.